Several methods in the weapon and spit handling code carry clutter: a loop that builds a throwaway local it never uses, casts on values that already have the right type, and locals that only re-label a parameter as its base circle type before use. Like the similar clutter elsewhere in the project, it makes the collision and shield-push logic harder to read and review. I want this code tidied so each statement says only what it means, with gameplay unchanged: same weapons created, same zombie hit rules, same spit push-back from shields.

Right now the constructor's loop declares a Weapon temp, assigns it inside the AddLast call, and never reads it again; the next line reaches the new weapon through deadweaponList.Last(). In both bullet loops the result of temp.ZombieBulletCollision(zombies) is cast to Zombie before the null and state checks. In MoveSpitFromShield the Shield and the Weapon are copied into XNACS1Circle locals named shield and spitBall, and the collision test and the middleOffset and circleOffset maths go through those locals, while normal is read from aShield.FrontDirection directly. None of this changes behaviour. It is just noise, and the mix of names for the same object in one method makes the geometry harder to follow.

The fix is to say things directly. The constructor can pass the new Weapon straight to AddLast and keep using Last() to take it out of the auto-draw set. Both collision sites can assign the result with no cast. The shield method can call spit.Collided(aShield) and read aShield.Radius and spit.Radius. I'd rather do this than keep the locals with better names, because they add a second name for each object and do no conversion anyone needs.

Two things need checking before I remove anything. Dropping the Zombie cast only compiles, and only keeps the same meaning, if ZombieBulletCollision already declares Zombie as its return type, so I need to confirm that signature. For the circle locals, Shield and Weapon must be XNACS1Circle subclasses. Neither may hide Radius or Collided with a new member, because a call through the derived type would then bind to a different member than the call through the base local. If either one hides a member, this stops being a pure cleanup. The explanatory comments in the shield method, such as the worked example with shield radius 4 and spit radius 1, should stay as they are, since only the variable names around them change.

Testing should show that nothing moved. The constructor still produces numWeapons red weapons, none of them auto-drawn. A bullet still skips paused zombies and the owner in one loop, and in the other it still hits only Angry zombies. Spit that overlaps a shield is pushed by the same middleOffset or circleOffset amounts as before.